SessionState.IsSiteAccessible in AuditHelpers does nothing today. It accepts any object and always returns Nothing, so callers never learn whether a URL opens a document library in the farm. It should answer with a real true/false for a given library URL.

Right now SessionState.IsSiteAccessible takes an optional Object and returns Nothing as an Object. Whatever the caller passes, the answer is empty, so any check built on it cannot tell a good library URL from a bad one. The neighbouring members of SessionState, such as GetAuditFlagsText and the site-collection URL check, already delegate to ListReports.SharePointHelper. For this job that helper has IsValidLibraryUrl, which decides whether a URL opens a document library. I will make IsSiteAccessible take the library URL as a String, return a Boolean, and call that helper instead of writing a second check.

I am placing the new member in a partial part of SessionState in this file, next to ReportDataFactory. That means the other file's declaration has to become Partial and lose its stub. Because the signature changes, every existing caller that relied on the optional argument or on an Object result probably needs a look. A test should confirm that a valid library URL of the sample farm returns True and a non-library URL returns False.